The ingest result exposes its list of events that need immediate merchant attention as "urge" events. That name is misleading. The list is filled from every event that newly raises or escalates pending attention, and that includes a first-seen new_order event, not only order_urge events. Callers and tests read the name as "urge only" and can mishandle new orders. Rename the concept throughout the ingest path so it says attention, while the behaviour and contents of the list stay exactly as they are.

In IngestPage, events are collected into sessionEvents and, separately, into a list named immediateUrgeEvents. An event goes into the second list when it creates a new PendingAttention entry. It also goes in when it replaces an existing entry because its AttentionPriority is higher, or because of the further condition on that branch. The list is then filtered down to events whose EventId is still in state.PendingAttention and passed into EventIngestResult. The bootstrap test shows a single new_order event landing in this list. So "urge" describes only one of the event types that can appear there, and the name hides that the list is really "events that just raised attention".

I want a pure rename: the local variable, the constructor parameter and the public ImmediateUrgeEvents property become the attention wording. I am not splitting the list by event type and not adding a second property. The selection logic already models attention, and both new_order and order_urge go through the same priority path, so splitting would change behaviour that callers rely on. The filtering against stillPendingEvents, the priority comparison and the state updates stay untouched.

The public property name changes, so every consumer must be updated in the same step. That includes the EventProcessorTests assertions, and probably UI or notification code that reads the property, which still needs a look across the project. The existing tests should keep passing with only the name changed: one attention event at bootstrap, and only event 12 in the immediate list once event 11, 31 minutes old, has been ingested. That shows behaviour is preserved.